The test suite spends effort on narrow checks, such as how a client state is read from a name or a number, while behaviour callers depend on goes unpinned: a posted message reaching its station once, heartbeat flags coming back once, the log switch outliving a request. The suite should cover that behaviour instead.

In LocalStateTests, ClientStateByNameOrNumber builds ClientState from "BUSY", "3", "-1" and the default constructor, and checks the resulting CLIENTSTATE. It tests how one type reads its input, not what any server or client does with a state. I see it as the same kind of low-value test I am dropping elsewhere, such as the C/G variable round trip and the local-server pipe tests. Their place goes to tests of visible behaviour: a message that outlives the request that posted it, alive flags handed out once, logging turned off and back on, and the group dialog returning its selection. I remove the test rather than widen it, because widening it would still only pin parsing.

StatisticsContainerItem's test stays, so LocalStateTests keeps at least one fact and still compiles without the removed one. I still need to check whether ClientState or CLIENTSTATE is now referenced anywhere else in this file, and whether any using directive becomes unused. I do not change the ClientState type itself.